When a model identification file is created as version 2.0, or a 1.0 file is upgraded to 2.0, it is stamped with the latest version string instead of 2.0. Such files then misreport themselves. A 2.0 file should read back as 2.0, with an unknown product release version.

When the identification file is created with a FileVersion of 2.0 or higher, the root element's version attribute is always set to sLatestIdentificationFileVersion. The 1.0 upgrade step does the same. A file meant to be 2.0 therefore claims the newest format. Code that reads it back probably expects fields that only newer versions carry, such as the product release version.

In create, I write sIdentificationFileVersion20 when the requested version is exactly Version_2_0, and keep the latest string for anything newer. In the 1.0 upgrade step, I write the 2.0 string. Later steps would probably raise it further if needed, but that chain still needs a look. A test should cover both routes: a file created at 2.0, and a 1.0 file put through upgradeToIfNeeded(Version_2_0). Each should report ReleaseVersion_UnknownVersion from getProductReleaseVersion after reopening.